Saving a company's list of stores deletes every store that is not in that list, including stores that belong to other companies. The same generic list reading returns other companies' stores too. Each company should see and replace only its own rows. Dictionaries that all companies share should keep working as they do now.

The generic service reads lists with `CreateCriteria<T>()` ordered by `Sequence`. It takes an `idCompany` argument but never uses it to filter. The save path is worse. It loads every row of `T` with `session.CreateCriteria(typeof(T)).List<T>()` and, as its own comment says, deletes any row missing from `items`, whatever company owns it. Saving one company's stores can therefore wipe out another company's stores.

I want a single criterion that both the read and the save use. It should be `Restrictions.Eq("IdCompany", companyId)` when `T` has an `IdCompany` property, as stores do. For dictionaries shared across companies it should be an empty `Restrictions.Conjunction()`, which filters nothing. I could add per-type overloads or a marker interface instead. Checking for the property by reflection is simpler, because the methods are already generic over `T` and the criterion has to work for every `T` they serve. The edge case is a type whose mapped property has a different name. It would silently stay unfiltered, so I probably need to check that the mappings use the name `IdCompany`. The test should insert a store for a different company directly in the database. It then runs `UpdateStores` for our company and asserts that `GetStores` does not return the foreign store and that the store's row still exists.